The skill-application code in Manager is hard to read and maintain. The cure check and AddSkillParamChange lean on helper classes and members with meaningless names such as pf, pg, ph, pj, dus, duw, dut and dux, and on locals like num and flag. A reader cannot tell what each closure holds or does without tracing every use, so reviewing resistance handling or adding a new parameter type is slow and error-prone. I want these helpers and locals to have names that describe their purpose. Behaviour must stay exactly as it is.

Today the "cure" branch builds a pf object, zeroes its bits, and runs pf.dus over chara.skillEffects so that each poison, paralysis, curse or seal effect ORs its bit in. The branch then reports the cure as useful only when skillCure.mask & bits is zero. AddSkillParamChange builds a pg object that carries skill, isAuto, target, isSecond, the Manager (as dut), the split script words, a SkillParam and addRate. It then switches on the first word. Each case builds a small per-parameter object (ph, pj, pk through pp) that points back to pg and to the Manager, holds the parsed Skill*Up, computes a resisted duration into num, and binds an Action<int> to the object's one method. After the reflect check, CheckApplyParamSkill may set flag. When flag is true, the action receives the full skillKeepFrame instead of num.

The logic works. The problem is that none of it can be understood from the names. num is really the frame count after resistance, and flag decides whether the full duration bypasses resistance. Each pj/pk-style class is simply the closure that applies one parameter effect. dut, duu, dux and the rest are all either the shared pg state or the Manager.

I'll rename in place and leave the structure alone: pf becomes AilmentBitsClosure with AddBits, and pg becomes ParamChangeClosure with its dut field renamed manager. Each parameter closure is named after its parameter (HPUpClosure, MSPUpClosure, AtkUpClosure and so on). Each gets uniform fields paramChange and manager and a method Apply. In the method, num becomes applyFrame and flag becomes isUp. I could instead collapse the eight near-identical closures into one generic helper or lambdas, as the repetition suggests. But that changes allocation and binding shape in a hot combat path. It also mixes a behavioural refactor into what should be a pure rename, so I'll leave it for later. Uniform field names across the closures at least make that later consolidation mechanical.

The nested class declarations and their method bodies live in another part of the partial class, and must be renamed together with the call sites. Otherwise the build breaks. Inside the closures, references such as duu.skill, dux.addDelta and dut.CreateSkillEffectRiseLabel become paramChange.* and manager.*. Nothing should change semantically. Every field keeps its type, and addRate stays an out argument of CommandChangeRate through the renamed object. I should search the rest of the project for any other use of these private nested types. Since they're private, references outside Manager are probably impossible, but reflection or serialization by name would still need a look.

Behaviour to keep intact includes a few edge cases. A VIP target returns Success in "mspup" before any closure is made. The early attacker exit in "cure" comes before the bits are gathered. Reflection returns Reflect before the action ever runs. The non-SkillAlterParam path applies the full duration directly. Also, a text that matches no case leaves action null. That is untouched, so I won't claim anything about it here.

Tests should pin the existing results. For cure, one case with a mask that overlaps an active ailment (false) and one with disjoint bits (true, as in the comment's mask 3 versus bits 4). For an AtkUp on a resistant target, the effect frame should equal the resisted duration when isUp stays false and the full skillKeepFrame when it comes back true. There should also be a test that reflection still yields Reflect without adding the effect, and one that a VIP MSP change still returns Success with no effect added.